Saved localisation files store each key's character size, character spacing and line spacing as text formatted with the current machine's culture, and they are read back the same way. If a file is written on a machine that uses a comma as the decimal separator and opened on one that uses a point, or the other way round, these values come back wrong or drop to defaults. The numbers should be written and read in a single format that does not depend on the machine's culture, so files move cleanly between machines.

Right now the save routine writes the `CharacterSize`, `CharacterSpacing` and `LineSpacing` attributes with a bare `ToString()` on the float fields, so the current culture decides the decimal separator. `GetKeys` parses them with the plain `float.TryParse(value, out ...)` overload, which also uses the current culture. On a single machine that round-trips. Across machines it does not. A value like 0.5 written under a comma-decimal culture comes out as "0,5", and a point-decimal parser will either reject it or misread the comma as a group separator. A rejected parse leaves the out variable at zero. The comment above the write already describes this hazard.

The fix is to pin both sides to `CultureInfo.InvariantCulture`, so the decimal point is always a period. On the reading side I'll use the `TryParse` overload that takes `NumberStyles.Float` and the invariant culture. Float allows a leading sign, a decimal point and an exponent but not thousands separators, so a stray comma fails the parse cleanly rather than being swallowed. I'd rather do this than set the thread culture globally, which would spread to unrelated code. I'll update the comment to state the new guarantee.

There is a compatibility edge case. Files already saved under a comma-decimal culture will now fail to parse with this approach. Their values would need re-saving, or a fallback, and that probably deserves a look. Other places in the project that read or write these attributes should be checked for the same culture-sensitive calls. A test should save under a comma-decimal culture, such as de-DE, then load under en-US, and assert the three values match exactly. It should also confirm that the written attributes contain a period.